Several small configuration and logging behaviours are wrong and have no tests. Switching the primary email to a different address keeps the old Google Docs user name. Setting PrivateShare to false does not stick, because the registry still says true and the next read brings it back. Argument values that contain a colon or an equals sign, such as a drive path or a URL with a query, need to come through whole. A rolling log listener given a bare file name, with no folder, must still create its log file. I want these fixed and covered by tests.

The primary email setter clears `_primaryUserName` only when the new address is empty. So going from jane@example.com to john@example.com leaves "jane" cached, and `GDocsUserName` returns it. The fix is to clear the cache on every change, so the name is always worked out again from the current address. PrivateShare has a related problem. The getter trusts a cached true. When the cache is false it reads the registry. The setter only changes `mPrivateShare`. After setting false, the next get reads the registry, finds "True" and returns true again. Having the setter write the value under the `Gartelix.RegistryBase` key fixes this. It should do nothing when the key is missing, and swallow errors the way the getter does. I also want `PathToConfig` to return nothing instead of throwing when `mApplicationDir` is null.

Outside this file, the `SingleInstance` finalizer calls `Release`. The finalizer thread never owns the mutex, so that call is wrong. The finalizer should only close the handle. `Dispose` should release and then close.

The tests need to pin these down. For email, set a second non-empty address and assert that `GDocsUserName` is "john". For PrivateShare, write "True" to the registry, assert true, set false, and assert false. That last assert only passes if the setter wrote to the registry. For the parser, pass `-drive C:\data` and `-url http://host/?x=1` and check that both values come back unchanged, probably guarding against a split on ':' or '='. For the listener, build one from a bare file name, close it, and assert that `CurrentLogFileName(plain, DateTime.Today)` exists. Then delete both that file and the bare name. The listener fix itself still needs a look.